The HUD drawing code in Inventory's OnGUI is full of redundant casts. Every Rect width and height is written as (float)60, (float)70 or (float)80, even though these are integer literals that C# already converts to float implicitly. The casts make the long hotbar, slot-number, vicinity-prompt and toaster lines harder to read and to compare against each other. They also hint at a type problem that does not exist. The cleanup should make the code easier to read with no change to what is drawn. Every rectangle should keep exactly the same position and size on screen.

In OnGUI, the Inventory class builds many UnityEngine.Rect values inline. There is the hotbar slot background, the ammo icon, the amount badge, the inactive overlay, the 70×70 selection frame, the slot-number labels, the E-button prompt over nearby objects, and the 80×80 toaster. Each one passes its width and height as (float)60, (float)70 or (float)80. The x and y arguments already mix int and float without casts: Screen.width * 0.5F + xoff is a float, and Screen.height - 93 is an int. That shows the compiler is already doing the int-to-float widening we rely on elsewhere. The casts on the size literals add nothing.

Nothing is broken here. The need is readability and consistency. These lines are long, and the casts hide the values that matter, like the 93 px bottom offset, the 75 px slot spacing and the 46/43 badge offsets. Someone adjusting the layout has to look past two casts per call. The same pattern appears in related UI and gameplay scripts: buffDisplay's icon rects, Reloading's rect, the Vector3 components in laserCharging, and the (int) and (System.Single) casts in EnemyManager. So I'm cleaning them up together rather than leaving this file half-tidied.

I'm removing the casts rather than, say, writing the literals as 60f or 60F. The Rect constructor takes four floats, so bare int literals convert implicitly and exactly. Small integers like 60, 70 and 80 are exactly representable as float, so there is no rounding difference. Adding suffixes would still clutter the lines. The code already uses bare ints for positions, such as - 93 and + 310, so bare sizes match. I'm leaving the 0.5F literal alone, because it is genuinely fractional and needs the suffix. I'm also leaving the parentheses around (Screen.height - 93 + 43) and (Screen.height - 58) unchanged. They are harmless, and touching them widens the cleanup beyond the casts.

The edge case worth checking is whether removing a cast could change which overload is chosen or shift any arithmetic into integer math. For Rect there is only one four-argument constructor, and it takes floats, so the conversion is unambiguous. The size arguments here are standalone literals, not part of expressions where integer division or truncation could creep in. Where a position expression mixes ints with Screen.width * 0.5F, it already evaluates as float, and that stays untouched. The amount label offset logic stays identical: offset = 2 when ammoAmount[i] >= 10. So does the Vector3.Dot check that gates the ebutton prompt.

For the other files, the same reasoning applies. Bare literals assigned to float fields like numWaves and maxEnemyCount convert implicitly. numWaves * 5 with a float numWaves stays float math. Random.Range(0, normalSP.Count) with int arguments already returns int, so the (int) there was redundant. Indexing normalSP[i] with an int i needs no cast. In laserCharging, a 0 literal as a Vector3 component converts the same way.

This doesn't need a behavioural test beyond making sure the scripts still compile. The check should confirm that the rects come out identical: slot boxes 60×60 at Screen.height - 93 stepping 75 px, the select frame 70×70 offset by -5, the toaster 80×80 at width/2 + 310, height - 110. A quick visual comparison of the hotbar in play mode before and after should show no pixel difference.